In the MiniGame lasso sequence, the tween that moves the lasso vertically toward the current steer has a key that does not describe what it does. The local vector that places the smoke puff is named "Rock" even though it has nothing to do with a rock. Both names should say what they are, so the lasso and puff code is easier to read and maintain, and behaviour stays the same.

Right now the lasso's vertical motion is started with TweenFactory.Tween under the key "LassoSlowFastY". It tweens Lasso's local y toward the current steer's local y plus 20.0f over Time. The name "SlowFast" does not describe this. The matching horizontal tween just above it probably uses a "LassoMoveSlow…" style key, so I am renaming this one to "LassoMoveSlowY" to match. The keys are strings, and the tween library probably uses them to identify or replace running tweens. Before renaming, I need to search the project for any other place that refers to "LassoSlowFastY", such as code that stops or queries that tween. Otherwise the rename could quietly break that lookup. I also need to confirm the new key does not clash with a key already used for a different tween.

The second change is a local rename with no effect on behaviour. When a SmokePrefab puff is spawned at the steer's local x and y with z of -1.3f, the vector is called Rock. I am renaming it to PuffPosition. It is scoped to that block, so nothing else needs to change. A useful check is that the lasso still travels to the steer and the puff still appears in the same place.